The VBScript test runtime keeps its own global scope and its own stack of call scopes. Because of that, the tests do not run the scope and current-line handling the real application uses. A script that calls a function can pass in the tests and still report the wrong line in the app, for example in an error raised after the call returns. I want the test runtime to manage scopes and the current code line exactly as the application does. That way the engine tests catch line-tracking and scoping mistakes before they ship.

Today CTestScriptRuntime builds its own global CDalvidexVBSRuntimeScope, created with a null owner and marked global, plus a Stack of IRuntimeScope for function calls. EnterScope pushes a new CDalvidexVBSRuntimeScope for the execution item, and LeaveScope pops it and disposes it. CurrentScope is the top of the stack, or the global scope when the stack is empty. CurrentCodeLine reads and writes the line stored on whichever scope is current. So each scope carries its own line. When a call returns, the caller's line comes back for free because the caller's scope is on top again.

The application does not work that way. Its CDalvidexScriptingContext keeps the scopes and the current line, and leaving a scope clears the line. That is why the function object's Invoke has to save m_runtime.CurrentCodeLine before EnterScope and put it back after LeaveScope in the finally block. The test double hides this whole class of bug: a missing restore would never show up, because the homegrown stack restores the line by itself. The comment on the class already claims it mirrors the application, and for scopes and lines that claim is false.

I could make the test stack behave like the app by clearing the line on leave. That would still be a second copy of the logic, and it would drift again. It is cleaner to hold a CDalvidexScriptingContext created for "vbscript". GlobalScope, CurrentScope, CurrentCodeLine, EnterScope, LeaveScope and SetNamedItem then all forward to it. The lookup order in GetNamedItem stays the test's own, as in the app: current scope, then global scope when the current scope is not global, then for evaluation the built-in functions and the script's functions. Get and the fallback in GetNamedItem should go through the GlobalScope property instead of a private field, so nothing bypasses the context. SetNamedItem used to call CurrentScope.SetNamedItem directly. Routing it through the context probably matches the app, but I still need to check that the context does not add anything the tests don't expect. The class summary comment needs updating to match. Referencing the context also needs the Dalvidex.Runtime.Core namespace in this file.

There are edge cases to check. Invoke tolerates a null CurrentScope, so I need to confirm what the context returns before any scope is entered. It should be the global scope, which GetNamedItem relies on when it checks IsGlobal. The test must also not dispose scopes itself any more, since the context now owns that. Nested calls matter as well: each level has to get back its caller's line, not the outermost one.

Tests should pin down a few things. An error raised on a line after a function call returns must report the caller's line. An error raised inside the function must report the function's line. Nested calls must restore lines at each level. Globals set inside a function must still be visible to Get afterwards. Parser work on statements like "Foo (a) & b" is being done at the same time, so tests that cover it should run through this runtime and check both the value produced and the reported lines.